This file imports namespaces it no longer uses: the Playground signals, the UI window manager, and Unity's scene management. They clutter the file, cause unused-using warnings, and suggest dependencies that aren't really there. Remove these imports so the file lists only what it actually needs.

The using block still pulls in ElroRia.RiftWorlds.RiftWorldsClient.Playground.Signals, ElroRia.RiftWorlds.RiftWorldsClient.UICommunication.WindowManager and UnityEngine.SceneManagement. Nothing in the file seems to reference types from these namespaces anymore, probably left over from earlier use. Before removing them I still need to search the body for any signal, window manager or SceneManager reference, including type names used through extension methods, since a removed using would break compilation. The compiler's unused-using diagnostics are the quickest check.

I'm keeping the other Playground namespaces (Model, Services, VOs), the Battle helpers and models, Opencoding.Console, UnityEngine and Xunit because they still look in use. The rest of the file stays unchanged, so behavior is identical. No new test is needed. A clean build and the existing Xunit tests in this file still passing are enough to show nothing depended on the dropped imports.